The local data layer has three related faults in its offline and fallback handling. First, when the server returns nothing and the list read falls back to the local store, that read assumes the table for the type already exists, so it can fail on a fresh install. Second, the save operation reports success even when the device is offline or the server rejects the save, so callers believe data was persisted when it wasn't. Third, when a delete falls back to marking rows as deleted locally, those rows aren't flagged as needing sync, so the deletion is never pushed to the server later. All three should behave correctly.

Today the list-read method tries the server first. If it gets nothing back and saveLocal is set, it calls GetAllWithChildrenAsync<T> and filters out Deleted rows. The comment there admits this method never creates the table, so it relies on some earlier call having done so. On a fresh install, or for a type that has never been saved, that read can probably fail. The simplest fix is to call CreateTableAsync<T> right before the local read, as the save path already does. CreateTableAsync should be harmless if the table exists, but I still need to confirm that for the ORM in use. I'm putting the call inside the fallback branch rather than at the top of the method, because the server path doesn't need the table.

The save method awaits PostAsync<T, bool> and then returns true no matter what. That happens even when there is no Internet and nothing was sent or stored. I'll keep a local flag that starts false, set it from the server's boolean answer, and return that flag. Offline then yields false, and a server refusal also yields false. The exception handlers further down keep their current behaviour. Every caller that treats the result as "saved" still needs a look, because some may have depended on the unconditional true.

In the delete fallback, rows not yet deleted get Deleted = true, and that flag hides them from local reads, but Sync is left as it was. A row that was already synced therefore looks clean and the deletion is never retried. I'll set Sync = false alongside Deleted so each row stays a pending deletion for whatever sync pass reads that flag. The full hard-delete branch stays as is. Tests should cover three cases:
- the local fallback read works on an empty database;
- save returns false offline and mirrors the server's answer online;
- the failed hard delete leaves rows with Deleted true and Sync false.